In the scene loading code, the LED and laser "long" values are stored in each other's variables. The LedLong attribute goes into a variable named for the laser, and LaserLong into one named for the LED. Their defaults are crossed the same way. The values reaching the patch manager are correct, but the code reads as if they are swapped. It should be clear and keep exactly the same behaviour.

Today `longLed` starts at 30 and `longLaz` at 0. The LedLong attribute is parsed into `longLaz`, and LaserLong into `longLed`. `InitLongGlobal` then receives `longLaz` third and `longLed` fourth. So the third argument carries the LedLong value, defaulting to 0, and the fourth carries the LaserLong value, defaulting to 30. The names are the mirror image of the contents. The debug messages name the wrong variable too. Anyone who "fixes" one half of this, for example by correcting only the parse target or only the argument order, would silently swap LED and laser lengths.

I will rename consistently rather than move values. `longLaz` gets the 30 default and receives LaserLong. `longLed` gets 0 and receives LedLong. The call passes `longLed` then `longLaz`. The values passed to `InitLongGlobal` stay exactly as they are now. I still need to check that its parameter order really is LED then laser, so the new names agree with the callee. A test should load a node with distinct LedLong and LaserLong values, then one with neither. It should assert that the patch manager receives the same numbers as before, including the 0 and 30 defaults in the same positions.